When a local directory source is edited, the settings dialog is created and shown but never disposed, whether the user clicks OK or Cancel. Each edit leaves a form and its window resources waiting on the finalizer. The dialog should be released as soon as the edit ends, and the edit itself should work exactly as it does now.

Today ModifyDataSource builds a FileSystemDataSourceUI over a Copy() of the source and calls ShowDialog. On OK it copies Enabled, InnerValue and ScanInterval back from fsUI.fds. It first resets LastScan to tick 0 if the folder changed, so ScanNeeded turns true. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so each edit leaks until the finalizer runs.

I wrap the dialog in a using block and leave the body as it is. Both return paths, and any exception, then dispose the form. The values are read from fsUI.fds before leaving the block, so disposal cannot affect them. I prefer this to an explicit Dispose call before each return because that would be repeated and would skip the exception path. Cancel still leaves the source untouched, because the dialog still edits a copy. Other data source types with their own dialogs probably have the same gap and still need a look. This UI path is hard to unit test. At most I check by hand that OK and Cancel behave as before.